When a JSON import carries a date the COM object refuses, FromJsonObject quietly writes DateTime.MinValue in its place and carries on. The stored record then ends up with a bogus date, and the caller never learns the input was bad. A rejected date should instead raise its error to the caller, and this should hold in every wrapper that does it.

Right now, when BASLANGICTARIH or BITISTARIHSAAT is present in the JSON, FromJsonObject tries the setter and catches any failure. In the catch it writes DateTime.MinValue. If that second write also throws, the exception escapes, but in the common case the bad date turns into MinValue with nothing reported. That hides bad input and overwrites whatever the COM object held before. I'll drop the try/catch so the setter's own exception goes straight out. I'm not logging and continuing, and I'm not skipping the field, because both of those still hide the failure. The same pattern shows up across many wrappers: Tarih, EvrakTarihi, BASTAR/BITTAR, GIRISZAMANI/CIKISZAMANI, D_YEDEK10, Sikayet_Tarihi and others. They all need the same edit so behaviour stays consistent, and their comments have to be updated too.

One edge case: once a date throws, the fields assigned after it (SURETIPI, AKTIVITEKODU and so on) are probably left unset, and any after-hook doesn't run. Tests should check two things. A rejected date should surface as an exception rather than MinValue. An absent date should leave the property untouched.